The LookupUser activity's configuration panel needs to use the shared directory-services UI pieces that other workflow editors already rely on, but this file cannot reach them yet. The panel should build and behave as before, including how it fills and preselects the user lookup format list.

Right now the editor imports the general workflow UI namespace but not its directory-services sub-namespace, so anything from there cannot be used without full qualification. I add that import so the directory-related UI types can be named directly. Importing a namespace means types it brings in could now resolve differently, so I need to check for clashes with existing identifiers in this file.

While filling uxUserLookupFormat, the loop over dir.Properties wraps each WorkflowTrusteePropertyReference in a Display using a local named disp. It adds each wrapper to the list and remembers the index whose PropertyName equals oldLookupValue. I rename that local to dsp. Probably the enclosing method will also declare a disp as part of the new work, and C# rejects the same local name in nested scopes. The rename changes nothing else: the same items are added and the same entry is preselected. A test should confirm the list still holds every property display name, and that the property matching oldLookupValue is still selected.